Several of the scene-driven test classes each carry their own copy of the same helpers. Each has its own way of reaching a stage from the title, its own tile-to-screen-point mapping, and its own reader for rows of digit sprites. The combat tests even borrow the digit reader from the title tests. The copies can drift apart, and a change to how a stage is reached or how digits are read has to be made in several places. These helpers should live in one shared place that every test class uses, with each test behaving exactly as before.

Today the title tests define an internal static `Digits` that runs a regex over `GameRun.Show(row)`. It reads each `row_N ... sprite D` pair and sums D times 10 to the power N. The combat tests reach it through a one-line wrapper around `TitleTests.Digits`, so one test class depends on another for a plain utility. Getting to a stage is also written out by hand in several places. `TitleToGameTests.ToStage` does `GameRun.Start()` and then the key/press/wait sequence through `StageSelectBtn_1`. The stage tests have an identical `StartStage1`, and the combat tests have a general `StartStage(n)` that raises progress with `ProgStageNumAddUpdate(n - 1)` and uses `LoadBtn` when n is above 1. `Tile` is copied in both the combat and stage tests.

`GameRun` is already the static entry point every test uses, so I'll move `Digits`, `StartStage` and `Tile` there as public statics. Putting them in a separate helper class would just add another name to reach for. `StartStage(n)` is the most general of the stage-entry copies. For n of 1 it performs the same steps as the current hand-written sequence: no progress update, `StartBtn`, `StageSelectBtn_1`. So `ToStage` can call `GameRun.StartStage(1)` without any change in behaviour. That leaves `Linq` and `Regex` unused in this file, so their usings go and move into the `GameRun` file.

In this file every `Digits("SelectFundNum")` call becomes `GameRun.Digits`, and `ToStage` uses the shared entry. The combat and stage tests drop their local copies and call the `GameRun` versions. The check is that the existing assertions still pass unchanged: the fund readings of 3000 and 3500, the wave counters, and `ToStage` still landing on a visible `Stage`.